The test classes each keep their own copies of the same small helpers: a shortcut to the live game data, reading the save back from disk, opening the menu, clicking, and laying a bullet. These copies are drifting apart, and some tests reach into MenuTests to borrow them. Every test should share one set instead.

In this survival test file, a static Data property points at GameDataManager.instance.gameData. The save check builds an XmlSaver and deserializes game.dat from Path.Combine(dataDir, "game.dat"). AchievementTests does the same. MenuTests holds Menu, Saved (built on Application.persistentDataPath), and Click, and RewardTests imports them with using static MenuTests. PlayTests and ToolsTests each define their own Shoot. NetTests starts the menu by hand with a 1.2f run, while Menu runs 1.1f.

I'm putting one protected copy of Data, Saved, Menu, Click, and Shoot on TestEnv, so every test class inherits them. Then I delete the local copies and the System.IO usings that only they needed. Here onDisk becomes Saved(). That reads from persistentDataPath rather than dataDir. Probably both point to the same folder, but I still need to confirm that. Otherwise the survival assertions on levelScore[42], survivalScore, and priceState would be checking a different file. The existing assertions should pass as they are.